In the waiting room there is no way to leave on your own. Tapping where a back button would be does nothing, and Escape does nothing either. Players should be able to leave, either with an on-screen back button or with the back key, and they should land where a kick by the host sends them.

Right now the Escape handling in Main has two special cases. It quits from the download screen once the size check is done, and it deliberately ignores the dance screen. Every other screen falls into the generic branch, and I still need to check what that does for the waiting room. WaitingRoomScr.updateKey only hit-tests the ready area near the bottom right, and paint draws no back image. A kick is the only exit, through beKickByHost. That already does the right thing for each kind of room, so the simplest plan is to have a back action call it instead of inventing a second exit path. Main gets a waiting-room branch ahead of the generic one.

For the button, I draw ResGame.imgBack[0] at 5,5 and check for a release inside its bounds. I check that before the ready area, clear isPointerRelease, and return early so a single tap can't trigger both. The tests should confirm that room 101 sends request 100 after a tap at 37,37, and room 103 sends 50 after Escape, each exactly once.